Previewing an imported model crashes when a submesh uses a textured material but the mesh has no texture coordinates. The preview should still open in that case and treat the UV span as the default 0..1, instead of throwing an out-of-range error.

For each material group, the preview computes a UV bounding box (minU, minV, width, height) whenever `material.Pixels` is non-null. It does this by indexing `mesh.TextureCoordinates` with every triangle vertex index. A model with an embedded or loaded texture but no UV channel leaves `TextureCoordinates` empty, so the first `Min` lookup throws. Going by the comment I'm adding, the later vertex-building code already treats missing coordinates as zero. So the right outcome is to skip the bounds calculation and keep the defaults of 0, 0, 1, 1.

I'm adding a `Count > 0` check to the existing condition rather than clamping each lookup. Clamping would silently invent extents. A partially filled coordinate list, shorter than the vertex count, would still throw. I'm not handling that case here, and it probably deserves its own look. A test should load a mesh that has a textured material and an empty `TextureCoordinates`, and assert that the preview builds with a span of 0..1.